Cloning a QuestNode gives a copy that still shares its end states and objective tree with the original. Adding an end state to the copy, or editing its objectives, also changes the source node. Copies should be fully independent, so that duplicating a quest node in the editor cannot quietly alter the original quest.

QuestNode.Clone starts with MemberwiseClone and then runs CloneLists. CloneLists only calls base.CloneLists(node), which copies the FlowChartNode lists. EndStates and ObjectiveRootNode are left as the original's references. That is why a new end state on the copy shows up on the original. The fix belongs in CloneLists, because that is already the hook for giving the clone its own collections. There I give the copy a fresh EndStates list filled with each state's Clone(), and clone ObjectiveRootNode, with a null check since a node may have no root.

Cloning the root is not enough on its own. ObjectiveNode.Clone currently just returns base.Clone(), so AddendumIDs would still be shared, and it needs its own list copy. Whether the objective tree's child links are deep-copied still needs a look. The test should add an end state to the copy, clear the copy's root AddendumIDs, and assert that the original has no end states and still holds one addendum ID.